The app still reaches its score servers (the Taiwan and China endpoints) over plain HTTP, and some platforms now block or warn about cleartext traffic. Those server calls should go over HTTPS. Also, the WWW request objects used in the logout and save-certificate flow are never released after use, which leaks native resources over long sessions.

Every server URL is built from serverBaseAddr and serverBaseAddrSC. serverAddr, for example, appends "/VQScore010" to serverBaseAddr, so I only need to switch the scheme on those two base strings and the derived addresses follow. HelpBaseAddr and HelpBaseAddrSC point to a separate help page host, so I leave them on http for now. Whether that host serves HTTPS probably needs a check before it changes. I also still need to confirm that both score hosts present valid certificates, otherwise every request will fail with an error.

In the coroutine that posts www3 and then, when yusedQtyFlag is 0, posts form4 to saveCertURL, neither WWW object is disposed. I call Dispose once each response has been read. www3 is disposed after its error and text checks. www4 is disposed after the error check and before yusedQtyFlag is set to 1. I use explicit Dispose rather than a using block, even though C# allows yield return inside a using scope. A test should confirm that login and score upload succeed over HTTPS, and that logout still shows StrTable[88] when a request fails.